This model still points at names that the shared domain library no longer exposes, so it does not compile against it. The weight getters call the old plural-named product transaction helpers. The BOM dimension lookup builds its sheet-type id by casting a local enum member. The model should use the current helper class name and the shared BOM type ids, like the other models, and keep behaviour the same: Elrorio weights floored, exact weights for everyone else.

The gross and net weight getters today delegate to ProductTransactionsHelpers.GetGrossWeight and GetNetWeight. They apply Math.Floor only when CustomizedCode.IsElrorio() holds. That helper class is now named ProductTransactionHelpers, and other models are moving their calls to it: the gross weight in another model, HasLaterMovements, and Split. So I only rename the class at these four call sites. The floor-versus-exact branching stays as it is.

The dimension code stores (int)BomType.Foglio as the sheet type to skip. The outbound row model is also dropping its enum cast and reading BomTypes.Sheet instead. I do the same here, which means importing ERP.Domain.ComboBoxItems. I have to check that BomTypes.Sheet is an int-typed value assignable to the var, and that it matches the id the enum used to produce. If it doesn't, the comparison inside the query would stop excluding sheet BOMs. In that case box-type details could be mixed up with sheets, or the fallback to Dimension1..3 could change. I could keep the enum, but one source of BOM type ids is better than two that can drift apart.

Tests should pin three things. Elrorio weights are still floored, so 12.8 becomes 12. Non-Elrorio weights stay exact. Sheet BOMs are still excluded, with the fallback to the row's own dimensions when no box detail is found.